The safe-mode flow's vocabulary for its kinds and outcomes is being renamed elsewhere in the project, and the settings page still uses the old names. It no longer lines up with the flow it calls. The settings page should keep working exactly as before: both safe-mode commands, including the networking variant, enter the right kind of safe mode, and a successful start still shows the "restarting" status before the outcome message.

Right now `SettingsViewModel` builds `EnterSafeModeNetworkCommand` around `SafeModeKind.WithNetworking`. In `EnterSafeModeAsync` it compares the result of `_main.CreateSafeModeFlow().EnterAsync(kind)` against `SafeModeOutcome.Restarting`, and only on a match does it set `SafeModeStatus` to `Strings.SafeMode_Restarting`. The safe-mode types are being renamed to `SafeModeKind.Network` and `SafeModeOutcome.Started`. So this view model has to follow, or it stops compiling, or it compares against the wrong member if anything is aliased.

This is a straight rename with no change in behaviour. `CanUseSafeMode` still gates all three commands. `ShowSafeModeOutcome` is still called for every outcome after the status is set, with `Strings.SafeMode_Failed` as the fallback. The inline comment says no window reopens afterwards, and that still holds for the `Started` case. I keep the `Strings.SafeMode_Restarting` text, because what the user needs to read is unchanged even though the enum member is now named for the start.

I still need to check other users of these enums, such as `_main.ShowSafeModeOutcome` and any switch over outcomes or persisted kind values, so that nothing still relies on the old names. A test should confirm that the network command passes `SafeModeKind.Network` to the flow and that a `Started` outcome sets `SafeModeStatus` before `ShowSafeModeOutcome` runs.